The generated LanguageEdit controller part declares its own view element fields and its own AreaName and ControllerName overrides. Other generated controllers in this namespace are being moved to a layout where these members are not hand-declared in the generated part, and the generated classes are partial. LanguageEdit should follow the same layout so the generated parts agree and nothing is declared twice. The outcome must leave the Save and SaveAndReturn postbacks, and any service action keys, pointing at the same area and controller as before.

Right now LanguageEditControllerGenerated, which is already partial and derives from TranslatorControllerBase<LanguageEditModel>, declares a set of protected view element fields: the main table, the toolbar widget, the update buttons, the close-popup button, the back link, and the content row, cell, fieldset, inner table and its four rows. It also overrides AreaName to return "Translator" and ControllerName to return "LanguageEdit". Sibling generated controllers are being reshaped in the same way. LanguageManagement, HorizontalLanguageManagement and the bulk-action controller lose their field blocks, their AREA_NAME constants and their name overrides, and several become partial. Keeping the declarations here would leave LanguageEdit out of step with them, and probably produce duplicate member errors once the matching members come from another part of the class.

I am removing the declarations and not editing them in place, because the class is already partial. That makes it simple to supply the fields and names from one place per controller, with no copy in the generated part to drift. I do not want to move them into TranslatorControllerBase. That base is generic and shared, and each controller needs its own element set and its own controller name.

The main risk is the names. The existing comments say AreaName feeds every postback trigger, so the Save and SaveAndReturn posts move if the value changes. They also say ControllerName is used in the service action keys. Whatever provides these members after the change has to return exactly "Translator" and "LanguageEdit" for this controller. I should confirm that, because the sibling controllers report "Core" as their area. The lazy Initialize methods further down in this file still read and assign these fields, so the fields have to stay reachable with the same names and protected access. Each Initialize method still builds its element only when the field is null.

For tests, I first want the project to compile with no duplicate or missing members. After that, a test should check that LanguageEdit reports AreaName "Translator" and ControllerName "LanguageEdit". It should also check that the update-button triggers resolve to that area and controller, and that building the view still links each element to the parent it had before.